The yearly subscription test checks that the premium view model sees a 7-day trial, but nothing checks that the premium page actually offers it. The subscribe button and the billing recurrence line could stop mentioning the trial and no test would fail. I want the test to cover what a user sees on that page.

Today the test builds the premium view model and asserts on its values: `SavingPercent` of 37, `TrialDurationDays` of 7 and `HaveAnyTrial`. It stops there, so the binding from those values to the premium screen is untested. I will extend this test rather than write a new one, because it already has the fixture and products in place. It will launch the premium deep link through `service.Host`, run the started intents, and take the top `MainActivity`. From its `ActiveFragment` view it will read `button_subscribe` and `text_view_bill_recurrence`.

I will build the expected text from the resources, not from literal English. The button should match `subscribe_button_with_count` formatted with 7. The recurrence line should match `premium_billing_recurrence_trial_subscribe` formatted with `GetFormattedTrialDuration(yearly)` in lower case. That way the test stays correct under another locale or a wording change. It needs the Activities namespace imported. The activity must not outlive the test, or it could leak into later tests. So a finally block calls `FinishAffinity` on the main looper and runs the intents again to let the teardown happen. One thing to watch: the 300 ms intent run has to be long enough for the fragment to be created, or the view lookups will fail.